Every Excel COM helper that reads or writes result cells, colours and comments retries failed calls a hard-coded 5 times. The same magic number is repeated across several files. The retry count should be defined in one place so it is consistent and easy to tune when Excel is busy.

In this file, GetResultCellComment and the cell-writing helper each wrap their COM access in a for loop that runs while pass is less than 5. The sibling helpers in other files use the same literal: GetResultCellColor, GetTextBoxColor, GetResultCellComment and PutResultCell, plus the cell value and colour readers. Excel throws transient COM errors when it is busy, and the retry bound is what absorbs them. With the number scattered around, tuning it means hunting down every copy, and one is easy to miss.

I'll replace each literal with a shared EXCEL_COM_RETRIES constant. It probably lives somewhere every one of these classes can reach, and that location still needs checking. The loop shape and the fallback after the loop stay untouched, so behaviour is identical while the constant equals 5. While I'm in the sibling file I'll also drop a redundant string cast and rename the correction variable to cellColor. A test should confirm each helper still stops after exactly EXCEL_COM_RETRIES failed attempts and returns its default.